When the AV8R plug-in is given a skin ID it doesn't know, it shows a broken mix. The files come from the default skin, but the view is set up like the second known skin. The icon and picture should come out as the default skin's, as they do for the other plug-ins.

Right now the view set-up maps only null, empty and all-zero IDs to `defaultSkinID`. It does this with a check that calls `new Guid(skinID)`, which probably throws on a string that isn't a GUID. Any other ID reaches the switch and lands in the `default:` branch it shares with "1f1967c3-…". That branch asks for `{resourcePath}.AV8R.ico` on a black background. Meanwhile `GetResourcePath` has already fallen back to the default skin's files, so the icon it names probably isn't there. The image method has the same gap: it looks up files for the unknown ID against the default skin's path. That is why the existing tests feed AV8R the all-zero ID and not a truly unknown one.

Rather than list more special IDs, I'll let the resource path decide. If `resourcePath` equals `AssembleResourcePath(defaultSkinID)`, the ID becomes `defaultSkinID`. This covers null, empty, all-zero and unknown IDs alike, and it never parses the string. I'll do the same in the image method and reword the switch comments. The workaround comment in the tests goes. A new test starts AV8R with the unknown ID and checks two things: a 64x64 image is logged, and the first view has a `ViewIcon`.